The galaxy screen's return button does nothing. A player who opens the galaxy view, or who is looking at a star system, cannot get back to the manor. Clicking return should close the galaxy UI and bring the main camera back to where it was looking at the manor, so that normal manor play can resume.

Right now the Universe class only moves the player forward. jumpSolar asks SolarAction to jump, and the callback shows the system, setting status to STATUS_STELLAR. The camera is pushed around along the way. Nothing remembers where the main camera sat before any of this, and GalaxyUI.onReturnClick has an empty body. So there is no way back. What is missing is a known camera position for the manor and an operation that restores it.

I'll capture cameraTr.position in Awake, right after cameraTr is taken from GameRoot.mainCamera. Universe is created while the manor is on screen, so probably no galaxy or stellar camera move has happened by then. showManor then resets status to 0 and puts the camera back at that position. That works whether the player is in the galaxy view or in a stellar view. I'm restoring only the position, not the rotation, on the assumption that galaxy navigation moves only the position. That is worth checking.

GalaxyUI.onReturnClick will call UIUtil.removeUI, passing ManorManager.getInstance().universe.showManor as the callback, so the camera resets once the UI is gone. The class summary should now say status is STATUS_STELLAR while a system is shown and 0 otherwise. A test should check that after a jump and a return, status is 0 and the camera position matches its value from Awake.